The content test only checks that the demo releases the player and moves. Nothing checks that the third Jaint enemy's eyes run their attack animation in order: the pre-fire clip first, then one of the two firing clips. A regression there would go unnoticed.

Today the test runs the engine for a second and asserts that Player.PlayerDisable is false and that the demo object has risen above 0.5. It then stops, so the EnemyJaint3 object and its Animation component are never exercised. The enemy probably starts its firing sequence through animation clip names, and the only reliable thing to watch from outside is which clips are playing. So I want to drive the same scene further. I register the three clips the eyes use on the Animation: EJ3_PreFire at length 2, EJ3_Pelk and EJ3_Khor at 1 each. Then I wait with bounded RunUntil calls rather than fixed waits.

The test should pin three things. PreFire starts within 500 steps. Either Pelk or Khor follows within 200, because which one plays is probably chosen at runtime, so I accept both. PreFire is still reported as playing at that moment. The bounds keep a broken sequence from hanging the run. The test Animation needs AddClip and IsPlaying to track overlapping clips, and that still needs a look.